Devito has no default underwear defined the way Steve does. When a Devito character has nothing equipped in a wear slot (helmet, jersey, pants, gloves, shoes), there is no per-slot base model and material for that slot, so the character cannot show a proper bare appearance. We need Devito's five basic underwear pieces, the de_04 a through f setups and their materials, to be resolvable by equipment category, just as Steve's are. The character then renders correctly for any empty slot, and code that builds Devito's outfit can treat both characters the same way.

In this defines namespace, Steve's underwear is already organised as setup and material path pairs, one per equipment category. Devito has nothing comparable. Any code that needs Devito's base look for an empty slot has to hard-code paths, or it cannot do it at all. The asset names follow a clear pattern: de_04_a_001 for head, b for upper body, c for lower body, d for gloves and f for shoes. Each has a setup under FBXModels/AllModel and a material under FBXModels/AllModel/Materials with the same number. That makes a simple constant table practical.

I'm mirroring Steve's structure: a class holding the paired constants, plus Get_Setup and Get_Material that switch on EQUIPMENT_CATEGORY for Wear_Helmet, Wear_Jersy, Wear_Pants, Wear_Gloves and Wear_Shoes. I could instead build the path strings from a letter derived from the category. But the neighbouring class exists because some materials carry a different number than their setup. Explicit constants keep the pattern uniform and make later exceptions easy to add. I keep the existing spellings the codebase seems to use for parallel names, such as Steup and Shose, so the two characters' classes line up. I should check that against Steve's class.

For any other category, both getters fall back to the head setup and head material. This matches what I expect the Steve version does, though I'll confirm. It means a wrong category quietly yields a helmet instead of failing. That is acceptable for a lookup table, but callers should only pass wear categories.

The other files need work too. Whatever code currently picks Steve's underwear has to branch on the character and call the Devito getters. I also need to confirm the de_04 assets actually exist at those resource paths. A test should check that each of the five wear categories maps to the matching a/b/c/d/f setup and material, that setup and material agree for every slot, and that an unrelated category returns the head pair.